The two position-update overloads on the 3D map model are hard to read and easy to get wrong. Their locals are called things like point, point2, vector and position3D2, so you cannot tell which point is the untransformed world position and which is the layer-local one. Some of them are just copies of another variable under a different name. Someone changing the movement or LookAt logic could easily pass the wrong point. The locals should have names that say what each value is, and the redundant copies should go. Behaviour must stay exactly the same.

Both update overloads follow the same sequence. The first one rotates the mounting offsets by the heading, pitch and roll through Rotation3D and adds the rotated components to position3D. The second builds its point directly from the easting, northing and elevation of projected2D. Both then pass the result through ModelHelper.Transform with the layer. The transformed value drives Translation and the centres of HeadingRT, PitchRT and RollRT. The untransformed value (in the first overload, position3D itself, without the offsets) is what gets compared with LookAt, to produce the movement handed to NotifyPositionChanged, and it is also what LookAt is set to afterwards.

The two kinds of position are the whole point of the method. Yet today they are called point and point2, and the movement is just vector. In the first overload, position3D is copied into position3D2 only to be subtracted from LookAt. In the second, point is copied into a local named position3D for the subtraction, while LookAt is assigned from point itself. Reading that, you have to trace each alias to convince yourself that the subtraction and the LookAt assignment both use the world position and never the layer-local one. The comments already say movement is measured from the untransformed position, so the names should say it too.

I'll rename the locals to match their roles. The rotated offsets become rotatedOffsets. The pre-transform point becomes worldPosition and the ModelHelper.Transform result becomes localPosition. The nullable difference becomes movement. I'll drop the position3D2 alias in the first overload and subtract position3D directly. In the second overload I'll drop the aliasing local and use worldPosition for both the subtraction and the LookAt assignment. That local no longer needs to shadow the parameter name from the other overload, which was confusing on its own.

I'm considering pulling the repeated Translation and rotation-centre assignments into a shared helper, since both overloads do the same nine-plus-three writes. I'm deliberately not doing that here. The goal is a rename with no behavioural surface, and extracting a helper would mix structural change into it. The two overloads also differ in what they do afterwards: one handles the refresh when the model comes back into the frustum, and the other stores Projected2D and never re-centres. So a helper would only cover part of each.

Removing the aliases is safe because Point3D is a value type. The copy was taken from position3D, and nothing reassigns position3D between the copy and the subtraction. Likewise, point was never modified after the alias in the second overload. So the values used for movement and LookAt are identical before and after. The first-call case is unchanged: when LookAt has no value, movement is null and no notification fires. The IsUndefined guard still suppresses notification for undefined vectors in both overloads. No other file needs to change, since only method-local names are touched.

A test should pin down the existing behaviour rather than anything new. After an update, the Translation offsets and all three rotation centres should equal the layer-transformed position. LookAt should hold the untransformed world position; for the first overload, that is position3D without the offsets. The first update should raise no position-changed notification. A second update should report exactly the world-space difference between the two positions, not the difference between layer-local points. The heading angle should still be the negated decimal degrees.